Two nodes of the framing-configuration tree are wrong today. The Window Framing node carries an image path in the field where every other node has a short group tag such as "OpeningFrame", so anything that groups or looks up nodes by that value mishandles Window Framing. And when the tree's preview images are resolved with the add-in's path prefix, the Brace node is skipped, so its preview points at an incomplete path and probably shows nothing. Window Framing should be grouped with the other opening nodes, and Brace should resolve its preview like its siblings.

Each TreeNodeInfoVM field is built from four arguments: a localized or literal caption, a pack URI for the tree icon, a node key like "WindowFraming", and a fourth string. For every other node that fourth string is a short tag: "WallFrame" for common settings, "DoorFraming" for doors, and "OpeningFrame" for wall, opening and L-connection nodes. Only _windowFraming passes the Window_Framing.png pack URI a second time. That looks like a copy-paste slip from the icon argument, not a deliberate choice. Nothing meaningful can match a full URI as a group value, so window framing ends up in a group of its own.

For the fix I give Window Framing "OpeningFrame". Its siblings _openingFraming and _wallFraming use that tag, and window framing is an opening type. Door framing has its own "DoorFraming" tag, so I consider whether windows need a dedicated tag as well. The surrounding fields suggest not: I see no "WindowFraming" group anywhere in this constructor set, and inventing one would need matching changes wherever tags are consumed. That code still needs a look to confirm it treats "OpeningFrame" uniformly.

The second problem is in the method that prefixes preview images. It walks the tree's nodes, and Nogging, Nogging2 and VerticalNogging each get addInPrefix prepended to their PreviewResourceImage. Brace assigns PreviewResourceImage to itself, which does nothing, so its value stays relative while every other node's becomes absolute. Prepending addInPrefix brings it into line. The edge case is prefixing twice: if some other path already prefixes Brace, it would now get a doubled prefix. I need to check that the relative value set when the tree is built does not already include the prefix, and that this method runs only once per tree.

A test should build the tree for the wood, log, nailer, siding and floor variants. For each, it should assert that the Window Framing node's fourth value equals "OpeningFrame" and is not an image path. It should also assert that Brace's preview image, after prefixing, starts with the same prefix as the Nogging previews. Checking that no node's tag contains "pack://" would catch this kind of slip in the future.